The download window's tests only exercise an ND400 recorder. ASR500 recorders fetch clips through their own EvAPI path, and nothing checks that the main window's download form still works for them. Of most concern is a channel that has no entry in the window's camera list. In that case the clip should still arrive, just without audio, and the counter should reach "1/1". I want a regression test that drives the real download form against an ASR500 recorder for a short span and confirms that a non-trivial clip lands in the target folder.

The existing test class in this file drives the ASM300 `DownloadForm` against an ND400 recorder. It builds a `DOWNLOADEQUIPMENT` entry and a collection of `DOWNLOADFILE`s taken from the recorder's `IFtpDownload`. It wires the download events to the form, starts the download and pumps the message loop until `lbldispDownloadCount` reads "1/1". Then it checks the bytes of the resulting `.n3r` file. The ASR500 recorder goes through a separate EvAPI download path, and the form's handling of a channel that is absent from the camera list is a distinct case with no coverage. A regression there would go unnoticed.

I'll add a second test class rather than stretch the ND400 one, because the recorder needs its own fixture. I'll reuse the `Asr500Fixture` from the `Lorvolin.Bus.Tests.Asr500` namespace, which probably already sets up a recorder with recorded material on `Asr500Fixture.Day`. The class joins the same "AsDB databases" collection so it doesn't run in parallel with other database-touching tests. The test reads settings, casts the equipment to `Asr500Component`, and logs on with `LogOnCondition.Normal`. It then queries the "Download" command and asks it for file names covering channel 1 from 19:00 to 19:04 with `EXTENSION.N3R`. That mirrors the ND400 flow, so the two stay comparable. It writes into a fresh `download009` folder under the fixture directory so it can't collide with the other test's output.

The edge case I want pinned is the missing camera entry. I pass an empty `DOWNLOADCAMERA` array to `DownloadStart`, so channel 1 has no camera record in the window. The expected behaviour is that the clip is still fetched, just without audio. If the form or the ASR500 path were indexing into that camera list, this is where it would break.

For assertions, the file-count label must reach "1/1" within the same 60-second loop that pumps `Application.DoEvents()` every 20 ms. The output differs from the ND400 case: I expect exactly one `.avi` somewhere under the folder, not an `.n3r`. I'm asserting the file is larger than 2048 bytes rather than checking a header, which is probably enough to rule out an empty or stub file without depending on the exact container layout. Using `Single()` also catches duplicate or missing outputs.

Nothing else needs to change apart from the two new `using` directives for the ASR500 logic and test namespaces. I still need to confirm that `Asr500Fixture` exposes `RecorderId`, `Dir` and `Day` in the form I'm using, and that the recorder has footage on channel 1 in that window.